The bus test scene's Board step both lays out the seats and hands seats to riders. So a test cannot lay out the seats, adjust riders or seat lists in between, and then board. Tests for seat info and for door overflow need these two steps to be usable separately.

Right now Board does two jobs in one call. First it runs the editor context menus: GetSeatPositionArray on the seat manager, GetSeatedStatePosition on each seat in emptySeatPositions, and then CaculateSeatInfo. After that it calls GetWalkOnSeatPositionList on the riders and starts each rider walking. A test that wants to set every rider's doorIndex to 0 before seats are assigned, for the door-overflow case, has no place to step in. I am splitting the setup into its own public Layout method and keeping Board for assignment and walking. I am not adding a flag to Board, because two plain calls read more clearly in tests.

Every caller now has to call Layout before Board. That means the existing boarding test and the Program entry point both need the extra call. The existing test should still see five distinct seats and riders ending up seated. The new tests should be able to change riders between the two calls and check how the door overflow is distributed.